The unit classes for the SolriRio controls each have an unhelpfully named one-letter public static method, m(), n() or l(), that the static constructor calls once dependent units are initialized. The names say nothing about what the method is for, and each class uses a different one. The method should carry a clear name that is the same across all three unit classes, and the doc comments should match.

The static constructor of GListBox forces the class constructors of its dependent units to run, among them Forms, Dialogs and StdCtrls, and then calls m(), which is public and currently empty. GEdit's unit does the same with n(), and RSPageControl with l(). The doc comments on the static constructors refer to these letters, so the comments are no clearer than the code. The method is this unit's initialization step, run after its dependencies in the same way Delphi orders unit initialization, so I'll name it Initialization in all three classes.

I'll rename both the declaration and the call in each static constructor, and update the GListBox and RSPageControl comments that mention m() and l(). The bodies stay empty, and the Register methods are left alone. Because the method is public, anything outside these three classes that still calls m(), n() or l() will break. I still need to search the project for such callers. A test should check that each unit class exposes Initialization and no longer exposes the old names, and that registering components still works after the static constructor has run.